In the hospital screen manager, several loops and locals use one-letter names such as `t` and `u`. The method that rebuilds the selected-units grid also reuses the name `listOfInjuredUnits` for what is really the list of units currently being healed, and the method that builds the selection panels uses that same name for truly injured units. This makes the code hard to read and easy to misread when changing the healing flow. I want these names to be descriptive and accurate, with no change in behaviour, so the hospital code is easier to maintain.

The hospital screen manager has three places with terse or misleading local names. In the pause handler, when the app resumes and `healingTimer.IsActive` is true, it reads `HospitalObj.TimeRemaining` into a local called `t`. If that is positive it calls `healingTimer.SetTime`; otherwise it switches the timer off and calls `HealingTimeUp()`. The selection-panel method loops over `listOfInjuredUnits` with a loop variable `u`. For each unit it either refreshes the existing panel in `m_unitSelectionPanelList` or instantiates a new one keyed by the unit's `ID`.

The confusing case is the method that clears `m_selectedUnitPanelList` and rebuilds the selected grid. It filters `UnitList` on `HealingQty > 0` but stores the result in a variable also named `listOfInjuredUnits`. Those are the units already committed to healing, not the injured ones. Anyone reading both methods could easily assume the two lists have the same contents. That matters here because the count `m_selectedUnitsCount` adds `HealingQty * UnitSize`, so it is measured in population and not in units.

My plan is a pure rename. `t` becomes `timeRemaining`, each `u` becomes `unitInfo`, and the healing-filtered list becomes `listOfHealingUnits`. I considered renaming the list in the selection-panel method as well, but it does hold injured units, so that name is correct and stays. I also considered pulling the shared loop bodies into helpers. That would go beyond a readability fix and make it harder to confirm that nothing changed, so I won't. The existing comments stay as they are, including the "We have injuerd units" comment on the healing branch and the misspellings in "injuerd" and "excist", to keep this change to identifiers only.

All of these names are locals or loop variables inside their methods, so no other file depends on them and nothing outside needs to change. The one thing I must do is catch every use inside each scope. That includes the `FindAll` lambda, which uses `x` and does not clash, the `panel.name` string concatenation, and the `FillDetails` and `Add` calls. The `string.Format` calls and the `UpdateSelectedUnitGrid(unitInfo, unitInfo.HealingQty)` call keep the same arguments, only under the new name.

Since behaviour should be identical, a compile check is the main safeguard. A quick play-mode test should confirm three things. Resuming with time left still resets the timer, and resuming after expiry still completes the heal. Reopening the screen reuses existing selection panels and does not create duplicates. The selected population total still equals the sum of `HealingQty * UnitSize` over the healing units.